The size form (Stok_Beden) and the length form (Stok_Kavala) share one LostFocus handler across twenty text boxes. Its Handles list is split over several lines with no continuation marks, and the project's compiler probably rejects it. While these forms do not build, the stock module and its tests cannot be built or run. When an old record is open, a used size or length that is typed over should still get its loaded value back once the box loses focus. The wanted outcome is that both forms compile again, with the same behaviour as intended.

In this form, TM_KAV_xEYAZ_LostFocus handles xEYAZ_LostFocus for TM_KAV1 through TM_KAV20 through one long Handles clause. That clause is broken after commas across five lines and relies on implicit line continuation. When the sender is on an old record (KKON.Text = X_ESKI_KAYIT) and KULLANIM_KONTROL(TM) says the value is in use, the handler puts the loaded value back. The body is fine. The trouble is probably the language level the project compiles with: it does not accept the continuation inside this clause, so the whole file fails to parse. Stok_Beden has the same handler for TM_BED1 through TM_BED20 and needs the same treatment.

I could move the wiring out of Handles, for example with AddHandler in a loop over the controls at load, or with separate handlers. Either would change how the events are hooked up, and ordering or duplicate hooking could then differ. The smallest fix keeps the Handles clause as it is and adds an explicit " _" at the end of each broken line. The last line, which ends with TM_KAV20, needs none, because the body starts on the next line. The underscore must have a space before it and nothing after it, not even a comment. The list of twenty controls stays exactly the same, so nothing gains or loses a handler.

Other files with the same pattern still need a look. Part of what this unblocks is the new stock form tests, which open STOK_PAKET and other forms and so need the assembly to build. A test here should check two things: that typing over a used length on an old record and then moving focus brings back the loaded value, and that a new record is left alone.